The comments in the online match tests still call the work "Job 8", a bookkeeping label that means nothing to someone reading the tests now. The comments should describe what each test covers in plain words, without that label, so they stay clear on their own.

In OnlineTests, the class comment and the comment above QuickOnlineFfaMatchMakesOnTheServerAndAloneGoesOnToAPseudoNetworkMatchAgainstBots both begin with "Job 8". That label is only a planning number. It does not tell a reader what the test checks, and it will go stale once the plan it came from is gone. The rest of each comment already explains the behaviour: the online match runs through the Photon jobs on the JalriNorPhotonManager glob and the in-process server, and the quick online FFA falls back to bots. So I only have to drop the label and start each sentence with "The online match".

No test logic or behaviour changes, so I have no new test to pin down. Other test files probably carry similar "Job N" labels and still need a look so the wording stays consistent across the suite.